A navigation set expander in Matrix mode whose row count is left at 0, the inspector's default, fails with an error when it activates. Setting it up should finish quietly and simply link no grid neighbours, so an unconfigured matrix does not break the scene.

SetterSelectable walks every item and links its four neighbours using cols as the stride. With cols at 0 nothing stops it. Up and Down end up pointing each item at itself, since i - cols and i + cols are just i. The left/right links probably divide or take a remainder by cols, which throws. The expander passes along the inspector's 0 unchanged, so activating a fresh Matrix set reports an error.

I am putting the guard in the loop condition, so that cols greater than 0 is needed before any linking happens, and I am noting this in the summary comment. I could clamp the count to 1 in the expander instead, but that quietly turns the matrix into a single column the user never asked for. Linking nothing leaves every side empty for SideSetter, just as the doc already describes for edges. Negative cols also falls under the guard. The test builds an inactive Matrix expander with two buttons, leaves the count untouched, activates it, and asserts that Engine.Errors is empty.